The message wrapper classes in UnityEngine.Networking.NetworkSystem keep the return value of every il2cpp_runtime_invoke call in a local (intPtr, intPtr2, result, ptr) and never read it. Deserialize, Serialize and the parameterless constructors all return void, so the stored value means nothing. These dead locals raise unused-variable warnings and suggest, wrongly, that a result matters. I want the calls to stop keeping that value, consistently across the NetworkSystem message classes. Everything else must behave exactly as now: virtual dispatch, passing the argument, and rethrowing native exceptions.

In PeerInfoMessage, Deserialize and Serialize each write the reader or writer pointer into a one-slot stackalloc buffer. Each then looks the method up with il2cpp_object_get_virtual_method on this object's runtime class and calls il2cpp_runtime_invoke, passing exceptionPtr by ref. Deserialize stores the return in intPtr2 and Serialize does the same. The parameterless constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 and stores the return in intPtr. After each call, Il2CppException.RaiseExceptionIfNecessary(exceptionPtr) runs, and nothing ever reads those locals.

The cause is simple. The target methods return void, so whatever il2cpp_runtime_invoke hands back carries no meaning for these callers. Assigning it to a named local only adds an unused variable and a misleading hint that the result is consumed. The real outcome of the call reaches the caller through exceptionPtr, not through the return value.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment, leaving every argument as it is. I could instead rename the local to a discard or silence the warning, but a bare call states the intent most directly. It also matches how the void wrappers should look. I keep the virtual lookup through il2cpp_object_get_virtual_method, so a native override still runs. I keep the ref exceptionPtr and the RaiseExceptionIfNecessary call right after it, so native failures still surface as managed exceptions. The constructor still passes null as its argument pointer.

The same pattern appears in ObjectSpawnMessage, ClientAuthorityMessage, OverrideTransformMessage and at least one more message class in this namespace, under the local names intPtr, result and ptr. Those get the same treatment so the wrappers stay uniform. Any other wrapper whose native method actually returns a value must keep its result, because it unboxes or wraps that pointer. I need to check each call site's return type and touch only the void ones. A slip there would turn a getter into one that silently returns a default. I should also confirm that no later line in these files reads the dropped locals, since removing a local that is still read would break the build.

For tests, I want to pin down three things. A Serialize followed by a Deserialize round-trips a message's fields as before. Constructing each message still succeeds. A native exception raised inside Deserialize still propagates as a managed Il2CppException. A build with warnings enabled should also show no unused-local warnings left in these methods.